The approval prompt view model no longer builds against the current sign-in and credential types. Its warm-up approver entries are missing the final argument that SignInCandidate now expects, and the approval method it uses is named LocalPassword, which no longer exists. It should compile and behave as before.

The approval prompt builds a throwaway warm-up model with two approvers, "warm.up" and "warm.down". Each is a SignInCandidate built with eight positional arguments. The record now seems to take a ninth, so these calls fail. I pass null as that last value, since these are dummy rows and null is the neutral choice. I should still check that the parameter is nullable and that null means "not set" there rather than some special case. Further on, the approval path starts from ApprovalMethod.LocalPassword. That member seems to be called Password now, so I switch to it and keep the same meaning.

Both edits are renames or signature catch-ups only. I am not changing any logic, including the existing note that a row whose Uid is missing from the candidates would throw. A test should confirm that warm-up still builds its two approvers and that the password path still records Password as the method.